When a user goes back from the invitation-details step and then applies a template, the card page does not appear. Going back hides the main design panel, and nothing shows it again. Applying a template should always leave the loaded design visible on the main form so it can be edited.

The apply path loads the template's page records into Child1 through Child4 via retchildrecord1. It then calls addcontrols and sets the size numerics from tempdata2[0].formheight and formwidth, clamped to each control's Minimum and Maximum. Nothing on this path touches m.panel1's visibility. The back action from the invitation details hides panel1, and Apply places the page inside that panel. So after going back and then applying, the design is loaded but hidden. I could stop the back handler from hiding the panel, but it probably hides it for a reason on that screen.

The smaller fix is to make Apply set m.panel1.Visible = true right after addcontrols, before the size values are applied. That way the result is correct however the user reached Apply. Setting it when the panel is already visible does no harm. A test should open the wizard, go back from the invitation details, apply a template, and check that panel1 is visible and holds the loaded page.